When the model's axis is changed and the vegetation model is reloaded, a failure while building the new thumbnail leaves the grid cell pointing at a bitmap that has already been disposed. The grid should keep showing the previous, still valid thumbnail whenever regenerating it fails.

Right now, after `ConversorVegetacao.Ler` succeeds, the code disposes `esp.Thumb` at once and then calls `ConversorVegetacao.Miniatura`. If `Miniatura` throws, the catch swallows the error on the assumption that the old thumbnail stays. But the bitmap is already disposed, while `esp.Thumb` and the "thumb" cell still refer to it. The grid would then try to paint a disposed image, which probably fails the next time the row is painted. The fix is about ordering. I build the new thumbnail into a local first, keep the old one in another local, assign the new one to `esp.Thumb` and to the cell, and only then dispose the old one.

One edge case remains. If `Ler` succeeds and `Miniatura` fails, `esp.Modelo` already holds the new model while the thumbnail still shows the old one. That mismatch was there before and isn't what I'm fixing. I'm only making sure the catch comment holds true. When `esp.Thumb` starts out null, the null-conditional dispose covers it. A test should make `Miniatura` throw and check that the cell's image is still usable. It should also check that on success the old bitmap gets disposed and the cell holds the new one.